The element-type properties in the ASAP2 parser's scheme wrapper test the element's data type against bare integers: 1, 2, 3 and 4. A reader has to guess or rely on stray comments to know which of these means embedded block, reference, string or enumerator. That makes the code easy to misread and easy to break when the type codes are touched. I want these checks to state which kind of element they mean by name, matching how data types are named elsewhere in the parser. Every property must return exactly what it returns today.

Today IsString, IsEmbeddedBlock, IsRef and IsEnum each compare m_pScheme->DATATYPE to a bare integer. The combined property, true exactly when IsRef or IsEnum is true, checks 2 or 4. The block-type getter switches on 1 and 2, and the enum-type getter checks 4. Only a comment or two ties these numbers to names. The scheme record probably already exposes the same value through the enum-typed m_eDataType, with TElementDataType members for STRING, REFERENCE, ENUMERATOR and EMBEDDEDBLOCK. So the plan is to read m_eDataType and compare it to those members. No number gets a new name of its own.

The sign getter is different. It treats DATATYPE as a bit field: bit 0x40 marks a numeric type and bit 0x10 carries the sign. Those bits are probably not enum members, and an enum comparison would not express a mask. So I keep that getter on the raw integer. I only rename the local from num to dataType and drop the (int) cast, since shifting and masking an int already yields an int. The exception it throws for non-numeric types stays as it is. The block-type switch keeps its current cases, EMBEDDEDBLOCK and REFERENCE, and its fall-through to the same exception.

The main risk is that the enum values fail to match the literals they replace. I still need to confirm that TElementDataType defines EMBEDDEDBLOCK as 1, REFERENCE as 2, STRING as 3 and ENUMERATOR as 4. I also need to confirm that m_eDataType reads the same storage as DATATYPE and is not a separate field that could drift. If either fails, the rewrite silently changes behavior. Nothing else in the file should need to change.

A test should build scheme elements of each data type and assert the full truth table. IsString, IsEmbeddedBlock, IsRef and IsEnum should each be true for exactly one type. The combined ref-or-enum property should be true for both reference and enumerator. The block-type getter should succeed for embedded blocks and references and throw for everything else. The enum-type getter should succeed only for enumerators. The sign getter should report signed for values like 0x54 and 0x58, report unsigned when 0x40 is set without 0x10, and throw when 0x40 is clear.